The save routine that stores the schedule's display settings into the document's graphic uses throwaway local variables, `graphic` and `graphic1`. Each is assigned from `glDocumentInfo.GlWorld.GlDocument.Graphic` and then used only once, to set the vehicle-duty or driver-duty work-block-edge visibility flag. The neighbouring lines write to the same object through the full path, so the code is inconsistent and harder to read. The wanted outcome is a single consistent style in this block, with no change in behaviour or in what gets saved.

In the save path, the vehicle duty control height and expanded state are written straight through `glDocumentInfo.GlWorld.GlDocument.Graphic`. Then a local `graphic` is taken from that same chain only to set `IsVehicleDutyWorkBlockEdgesVisible` from `cbxShowHideVehicleDutiesWorkBlockEdges.IsChecked == true`. A few lines later, a second local `graphic1` does the same for `IsDriverDutyWorkBlockEdgesVisible`. The odd numbered name suggests nobody reused the first variable. Neither local is read again, so they only add noise and mix two styles in one block.

I could go the other way and hoist a single `graphic` local to the top and route every assignment through it. That would also be consistent. But the surrounding lines already use the full path everywhere, including the `GlGraphicDocument` writes, and inlining is the smaller, lower-risk edit. So I inline both assignments.

Behaviour should not change. The chain is re-evaluated at the point of assignment instead of being cached a line earlier, and nothing runs in between except the assignment itself. The `== true` comparison stays as it is, so a null `IsChecked` still maps to false, unlike the `.IsChecked.Value` used on the `GlGraphicDocument` lines. I am leaving that difference alone. Ordering relative to `StoreVehicleDutiesLevelsHeightsInformation` and the later `_isSaving`/`ConfirmChanges` step is untouched. A similar single-use local cleanup is being done in an IO reader for `CrewTravelTime.Node`, so this is part of a broader tidy-up. A test only needs to confirm that both work-block-edge flags still reflect the checkbox states after a save.